In the clinic check popup every check entry sits on the same spot, so the entries pile up on top of each other. The close button cannot be used either, so the popup cannot be dismissed. The entries should sit in a row with the progress below them, and a close button at the top right should close the popup.

Right now CheckPopup creates each GameItemID entry, then the close button, then ProcressText and ProcressImage inside Add. None of them gets a position, so they probably all stay at the popup's centre. The button also comes before the progress text and image in sibling order, so those draw over it and probably take its clicks. Moving the button alone would not fix the ordering, and reordering alone would leave the entries stacked. So I create the button last, after Add, and place it at (450, 330). Because the button is no longer the final call, CheckPopup now returns popup itself instead of the result of Add. I still need to check that Add returns that same GameObject, so callers see no difference.

Each entry goes at x = -350 + 100·i on y = 100. That fits the item counts in use, but a long items array would run off the right side. The progress pieces keep their default spot under the row. The existing popup test should go on to click Popup_Close, wait, and assert that clinic_check_popup(Clone) is gone.